On the Modbus module page, adding several actions should give each action its own set of rows in the property grid, and each row should be reachable by its own id. If rows from different actions share ids, looking one up can return the wrong row, so editing one action could show or change another. This behaviour needs a guarding test.

The Modbus module page builds its grid rows from the module's actions, with ids placed after the Actions category's id (ModbusModule.ModbusActionsPropertyId). Nothing currently checks that two actions get separate rows with distinct ids. If ids collided, grid.FindProperty(id) would hand back a different row than the one it was asked about, and the grid would quietly edit the wrong action. I want a test next to the other page tests that pins this down rather than trusting the id scheme by inspection. No product code needs to change for it.

The test drives the page the way the UI does. It pulls m_RTUConfiguration and m_sheetModbusModule out through the existing Field helper. It takes the "modbus master" task and adds a module of its first supported type. It sets DI, DO, AI and AO to 64 so the actions have points to refer to, calls SheetSelected, then invokes AddActionButton_Click twice. It collects rows whose id is above the actions category and below 1000, a bound I assume keeps out unrelated rows. It expects 8 rows, four per action, and asserts that FindProperty returns the very same Property object for each id. Sameness, not just a match, is what shows each id belongs to exactly one row.